The absorbance settings panel still builds its step object with the old operation-type name and uses the old device-constant path for the Mithras2 override. It should follow the same operation-type and device naming as the other step panels, so the wizard builds and absorbance steps get the expected type.

Right now the constructor creates an AbsorbanceObj with OperationTypes.Absorbance. When Ident is 56600, the load code sets Device to "Mithras2" and ActiveDevice to (int)Constants.Devices.Mithras2. The other panels I'm touching, such as the Alphascreen one, move to MOT_-prefixed operation types and to Utilities.Devices.Mithras2. The dialog tests also expect MOT_ABSORBANCE, and the new absorbance scanning panel uses MOT_ABSORBANCE_SCANNING. So this panel has to switch to OperationTypes.MOT_ABSORBANCE and to Devices.Mithras2 as well. I'm keeping the enum cast rather than hardcoding 10 the way the scan panel does, because the enum states the intent.

I'm also adding two small private enums, Monochromator (Disabled/Enabled) and Lamp (Halogen/Xenon). They name the 0/1 values that this panel probably reads and writes for the monochromator and lamp choices, and I still need to check where those raw integers are compared. The Ident 56600 override itself does not change. A test should check that a freshly built panel's Obj carries MOT_ABSORBANCE. With Ident set to 56600, it should also check that ActiveDevice equals (int)Devices.Mithras2 and that Device is "Mithras2".